The document type enumeration is moving to one consistent naming scheme for its members. The return-to-supplier window (MTReturnToSupplierGEWindow) still uses the old `DT_`-prefixed name for its type, so it no longer matches the enum. It should use the new name, and keep building and working like the other document windows.

This window uses `DocumentType.DT_MTReturnToSupplier` in two places. One is the `ToString()` that builds `RegistryKey` before `RestoreSettings(1090, 440)`. The other is the call to `JumpToDocInJournal` from the jump-to button handler. The rest of the project is renaming members to the `…Doc` form, for example `MTIncomeRemDoc`, `QWIncomeRemDoc` and `MTImportDeclarationDoc`. `MTIncomeGEWindow` already refers to `MTReturnToSupplierDoc`, so the old name here has to go. I am making the same one-for-one substitution the sibling windows get rather than adding an alias, because an alias would keep two names for one value.

One side effect matters. `RegistryKey` is built from the member name, not from its integer value, so the key string changes. Previously saved layout for this window will probably not be found, and the window will fall back to the 1090 by 440 default. I should check whether that is acceptable or whether the old key needs migrating. The journal jump depends on the enum's underlying value, which I assume is unchanged; that needs a look in the enum's declaration. A test should confirm that the window opens, saves and restores its size under the new key, and that jump-to still locates the document in the journal.